The device tests for the login help dialog, the forgot-password dialog and the two-factor declaration page only check that a close button or one line of text appears. Any dialog with that control would pass. The tests should also confirm that each screen shows its expected content, so that a wrong or empty dialog fails the test.

Right now the help test taps loginPageHelpText and checks only that exit_button "Close" is on the screen. The forgot-password test taps forgotPassword and checks only for close_button "Close". Declaration_Accepted_RegistersThisDevice checks the single-device notice in tv_mfa_dredeclaration_4 and nothing else on that page. These checks prove that some dialog opened. They do not prove it is the right dialog or that its body text rendered.

I'll add one content check to each test against the same _phone.Screen() dump. For the help dialog, a prefix match on the opening "DalroLio is an HR and payroll self-service app" is enough, so small wording edits further on won't break the test. For the forgot-password dialog, I'll match the whole "Please ask your Payroll Administrator to reset your password." line. For the declaration page, I'll match mfaDredeclarationPage_2Text "Two-factor authentication". I'll keep the existing close and dismiss checks as they are.